In HulkDamage, the array that collects every object tagged "Allien", "Zombie" or "Enemy" has the unclear name Allien2me. It makes the loop that stops those enemies hard to read. The name should plainly say what the array holds. Behaviour must not change.

The code gathers objects by the three tags into one array through repeated Concat and ToArray calls. It then loops over the array, disables each object's EnemyController and sets the Animator's "Fight" bool to false. The name Allien2me does not say what the array holds, and it names only one of the three tags. I am renaming the local to enemies, because that is what the loop treats every entry as. The local is declared and used only inside this method, so the three assignments and the foreach header are the only places to update. No other file refers to it.

This is purely a rename. I am deliberately leaving the unchecked GetComponent calls alone, because the existing comment already documents that assumption, and changing null handling would alter behaviour. Any test only needs to confirm that tagged objects still have their controller disabled and their Fight flag cleared.